Switching the interface language does not reach every unit set. Pressure units change to the chosen language, but differential pressure and particulate units keep their old short names. A user who picks French therefore gets a mix of French and English unit labels, which looks broken and can mislead. All unit sets should follow the language switch. The SolveDP tests should also check this, alongside their existing checks of the steam table and the 2-D lookup tables.

When the language changes, the form calls UpdateLanguage with dsTxtStrs and the chosen language on each unit data set in turn: uPressure, uTemperature, uDensity, uFlow, uVelocity, uViscosity, uMass and one more. The lookup tables follow, such as FluidCategory and FluidLibrary. uDiffPress and uParticulate are not in that sequence, so their rows keep whatever short name they had. That is the whole cause. Those two sets were simply never added to the list.

I could replace the explicit list with a loop over every UnitsDataSet the form owns. That would stop this from happening again. But the block is written as an explicit, commented sequence, and the lookups follow the same pattern. Switching to a generic walk would change the order and how the code reads for a two-line omission. I'll add uDiffPress next to uPressure and uParticulate after uMass, and keep the existing style.

For the test, I load nothing: I cancel the package dialog so the sets start empty. For each of uPressure, uDiffPress and uParticulate I add one row whose short name is "UK", then call CreateUKTextStrings on the set. I take the Guid that ends up in the row's TextStrings column and add a French strings row under that key, with the short name "FR". Then I pick French in cmbLanguage and assert that the first row of each set shows "FR". uPressure is already handled today, so it serves as a control that the setup is right. The two others are the ones that fail without the fix. I also assert that nothing unexpected popped up. The edge I care about is that the French row's key really matches the row's key, so reading the key back from the row is better than making up a Guid.

The earlier test in this class, which saves and reloads a package, checks the pipe sizes grid. It currently expects three rows, with a trailing null Size that is the grid's blank entry row. The grid now probably shows only the two data rows, DN50 and DN100. I still need to confirm which change elsewhere causes that before I set the count to two and drop the null from the expected sizes. The check that PressTempDensity keeps four entries does not change.

I'm also updating the class summary so it names the language switch alongside the steam table CSV and the 2-D lookups. The test needs System.Data for DataRow, so I'm adding that using.